Every test class in the suite repeats the same start-and-finish wiring: a Dispose that runs Harness.Finish and a Harness.Start call at the top of each test or constructor. That copy is easy to forget in a new class, and if it is left out, that class's tests skip the end-of-test checks. The start and the final checks should be provided once and shared by every test class.

In StatisticsTests, the class implements IDisposable only so that Dispose can call Harness.Finish, which checks that no error was recorded and no window was left unanswered. OpenBook calls Harness.Start before it makes a new book. CampaignTests, InvoiceCardTests, CompaniesTests, LayoutTests, ProspectTests, InvoicePageTests and OfficeTests do the same, some in a constructor, some in each test or helper. I want a common base class, ProgramTest, that runs the harness start when it is constructed and runs Finish in an overridable Dispose. Each test class then inherits it and drops its own Dispose and its Start call.

A base class fits better than a shared helper because it keeps the guarantee automatic: xUnit disposes the instance after each test. OfficeTests also needs its own cleanup, clearing OUTLOOK_CONTACTS_FILE, so Dispose has to be overridable, and that override must call MyBase.Dispose so Finish still runs. OfficeTests' constructor also reads Harness.MainDir, so Start has to have run in the base constructor before it. Constructing the base probably runs Start once per test, which replaces Start being called in each helper. The existing tests should still pass, and each one should still end with Finish's checks.